The friend tests cover adding, refusing, deleting and chatting with friends, but nothing checks two journeys in a room. One is inviting a friend who is in the hall into the room, where the friend refuses first and accepts later (J16). The other is room chat reaching only the players at the table (J18). A regression in either would go unnoticed. I want a test that walks both journeys through the real clients and server. It should check what each player sees and what the server keeps for the table. The existing click and type steps should drive the clients the same way as the new ones.

Today the friend tests drive each GameHost with `Do` for every click and type, and a `WaitFor` or a `Wait` follows whenever a screen has to appear. The hall, the friend list, friend requests, deletion and private chat are covered. The room is not covered at all. There is no check that a room message stays at its table, and no check that a friend invite can be sent, refused and sent again.

For the new test I'll step these clients with `Go` instead of `Do`. To keep the file consistent, I'll switch every existing click and type in it to `Go` as well. My understanding is that `Go` is the stepping helper meant for UI actions, but I still need to check exactly what it does beyond `Do` before relying on it. `ben.Do("quit")` in the chat test stays on `Do`, because quitting is not a UI action in the same sense. The hall tests keep using `Do` for their clicks, so `Do` itself must remain and keep working.

The test seeds three players. Ann and Ben are mutual friends: Ann's `data["friends"]` holds `2UL` and Ben's holds `1UL`. Judging by the 9-digit codes elsewhere in the file, those are probably their account ids. Carl is nobody's friend. Ann creates a room named Alpha through `bt_createroom`, `room_name` and `bt_create`. Carl joins it with `bt_quickenter`. Ben stays in the hall, which matters because the invite only appears on a friend who is in the hall.

For J18, Ann types into `room_chat/input_chat`. The test waits for Carl to see "[Ann]" with the text and asserts that Ben's screen lacks it. This separates room chat from hall chat, which the previous test already shows reaching every player. Ben's screen is read without a wait. That is acceptable only because Carl's wait already proves the message has been delivered.

For J16, Ann opens `bt_inviteFriend`, waits for the list, and clicks `friend_infoitem/bt_view`, which I expect to be the invite button on Ben's row. Ben must see "Ann invites you to a battle." and press `MsgboxPanel/img_bg/bt_cancle`; that spelling is what the panel names it, so I keep it. The key edge case is that a refusal has to clear the pending invite on the server. Otherwise a second invite could be swallowed or duplicated. So after a short wait I assert that `TableOf(ann's id).invites` on `Server.RoomArea` is empty. Then Ann invites again and Ben presses `bt_ensure`. Ben's screen must show `bt_ready` with `txt_roomname "Alpha"`, and the server table found through Ben's id must hold 3 players. That shows he landed at Ann's table rather than in a fresh room.

The test therefore pins down four things. A room message reaches the other players at the table and not players in the hall. The invite message reaches the friend. A refusal leaves no pending invite. An acceptance seats the friend in the inviter's room. Reading the server state directly, alongside the screens, catches failures that the UI might hide.